The chart core's fields have opaque names like X8 and WV, so gallery code that reads and writes them is hard to follow and easy to get wrong. Give them descriptive names throughout, with no change in how galleries behave.

In this helper, AddGallery reads chart.X8 to reach the ExtensionManager. DeleteGallery reads chart.WV, which is the chart's GlobalAttributes, for the current m_nGallery and m_pGalleryType. The logic is fine. The trouble is the names: a reader has to look up what X8 and WV are before the checks make sense, for example the test of whether the current gallery object is still among the extensions. The fields are being renamed on ChartCore to m_Extensions and m_GlobalAttributes, so every use has to follow or the build breaks. This file only needs the five references updated. Serialization, painting and the gallery properties elsewhere need the same treatment, along with the other renamed fields such as m_Axes and m_VisualData.

I considered keeping the short fields and wrapping them in readable properties. I prefer a direct rename, because the old names then cannot creep back. The existing aliases m_ap, m_pGalleryMan and RunTime stay in place and simply return m_GlobalAttributes. The null guards and the fallback to DefaultGallery are left exactly as they are. A test should pin this down: deleting the current gallery, or removing the extension that holds the current gallery object, still selects the default gallery.